The enemy test suite has no coverage for the Skeleton enemy's full behaviour, even though it fires a projectile that blinds the player's screen. A regression in its approach, ranged attack, screen sand overlay, retreat dash or death ragdoll would go unnoticed. I want an end-to-end test: spawn a Skeleton some way from the player, let it close in, hit the player with sand that damages them and shows the overlay, dash back, and on lethal damage become a ragdoll with no exceptions thrown.

The existing enemy tests build a small scene with helpers such as Ground, Player, Enemy, Child and Bone, step the engine, and check position, health and activation. The Skeleton has none of this yet. Its wiring differs from the other enemies: it needs whatIsGround, a screenSandEffectPrefab and a projectilePrefab. The player needs a sandEfect object holding an Image and a SandEffectScript under the HP bar's parent, so the overlay's alpha is something I can read. I build the SandBullet prefab inline with Engine.Prefab, using a kinematic Rigidbody, a SphereCollider, a MeshRenderer and the SandBullet script. That keeps the test free of asset files.

The timeline is the core of the test. The skeleton starts at z = 20 with the player near the origin. After one second it should sit between 12.5 and 14. After two seconds it should hold at roughly its stopping distance, between 9.8 and 10, and the sand alpha must still be exactly zero, which proves the overlay does not show early. After another 2.6 seconds the shot should have landed: HP at 90 and alpha above 0.5. Those windows are tied to the skeleton's current speeds and cooldowns, so tuning changes will break them. That is acceptable, because catching such changes is the point of the test.

The dash back is hard to time exactly, so I step frame by frame for up to six seconds at 60 steps per second. I look for any single frame where z grows by more than 0.05, meaning the skeleton moves away from the player. Last, I deal 100 damage and assert that the bone Rigidbody from Bone is no longer kinematic and that the main collider is disabled, which is the ragdoll state. Engine.ExceptionCount must stay at zero throughout, so errors thrown inside update loops also fail the test.